Saving a run at the end of a floor or at a death keeps only a few facts, such as the date, time, seed and boss. The hero's hearts, progression, inventory, chakras, dropped items, bosses killed, session time and position are lost, so Continue cannot bring the run back as it was. The existing test of how a run ends and a new floor starts must keep passing under the fuller save.

GameSave's progress save is about to read from the live run objects: Player.player, PlayerProgression.progress, PlayerInventory.inventory, ItemDropManager.idManager, PlayerProfile.profile and LevelManager.levelManager. ARunEndsWithItsLivesAndANewFloorForgetsTheOldOne sets up with Game.Load() and GameSave.SetProfile("Profile1"). That probably leaves those singletons unset, so the save would fail. The test should instead start from Game.Asura(), which presumably builds the play scene and its objects. I still need to check that it also selects a profile, since the SetProfile call goes away.

The test writes "BigMeat:2" straight into InventSlot3. Once SaveInventory writes back whatever the live inventory holds, a later progress save would probably replace that slot with the live inventory's contents, and the slot would lose what the test wrote. So the test calls PlayerInventory.inventory.ResetInvent() right after writing the slot. My guess is that this brings the live inventory in line with the save, but I need to confirm what ResetInvent actually does. The test's assertions stay the same: a fresh start gives 2 lives, and the test data for coins, the inventory slot, rooms cleared and the enemy total gets set up the same way.